When a stored node is loaded back, its two construction references (con1 and con2) are rebuilt from the stored construction models. Today that rebuild does not go through the same parsing path as the rest of the node, so the references can come back different from what was saved. Loading should reproduce both construction references faithfully, so saved constructions survive a round trip.

After Parser.Parse fills the node, the code overwrites tmp.con1 and tmp.con2 by calling GetConstruct on node.ConstructionModel1 and node.ConstructionModel2. The comment above says this is needed because the parse leaves con1 and con2 alone. GetConstruct is a separate way of turning a stored model into a construct, so it probably does not handle a construction the way the recursive construct parser does. One example would be a construction whose parts are themselves constructions. I want both references to go through ParseConstructRec, which already covers the stored construction model. That keeps one code path for interpreting construction models rather than two that can drift apart. I don't want to patch GetConstruct to match, because that would keep the duplication.

With that switch, the Constants and ConstructionModel using aliases at the top of the file look unused, so I'll drop them. I still need to confirm the compiler agrees and that nothing else in the file relies on them. I also need to check whether GetConstruct has any other callers, and whether ParseConstructRec handles a null or empty construction model without throwing. A node with only one construction, or none, must still load. A test should save a node with both construction references set, including a nested construction, reload it, and check that con1 and con2 match the originals. A second test should cover a node with an absent construction model.